The comments in the print preview form call the two display modes "Data mode" and "Print mode". The code itself names them PreviewLabel and PreviewPaper in RGraphPaperPanel.EnumDispMode. A reader cannot easily match the documented behaviour of dataMax, pageMax and PreviewFirstNum to the actual mode values. The comments should use the real enum names so the docs line up with the code. One long comment line should also be wrapped to match the surrounding style.

The header comment says pnlGraph.PreviewFirstNum counts labels in "Data mode" and pages in "Print mode". The summaries on dataMax and pageMax also say they bound the page box in Data mode and Print mode respectively. No such names appear in the code. btnDispChange_Click switches between RGraphPaperPanel.EnumDispMode.PreviewLabel and PreviewPaper, and the click handler's own comment already says PreviewLabel. So the docs are using informal names that a reader has to map by guesswork.

Labels correspond to PreviewLabel and pages or sheets correspond to PreviewPaper. That follows from dataMax counting labels and pageMax counting sheets, computed as ceiling(dataMax / labelCnt). I'll replace the informal names with the enum member names rather than add a glossary line explaining the aliases, because a reader can then search straight from comment to code.

While I'm here, I'll wrap the over-long line in the click handler's comment, which mentions the designer's Layout default. That keeps it consistent with the wrapped comments elsewhere in the file. None of this touches behaviour, so there is nothing for a test to pin down. The only check is that the build still succeeds and that no other comment in the file still says Data or Print mode.